The lock and unlock windows for general-journal vouchers are two full copies of the same form. They differ only in the value written to my_lock, the button caption, the window title and the confirmation message. Any fix to one has to be made by hand in the other, and the two can drift apart. Make unlock share lock's form and behaviour, keeping each window's wording and effect exactly as it is today.

FrmLock and FrmUnLock each build the same text box and two buttons. Each fills txtcertify from AllUser.SaleID on load and refuses to act when it is empty. Each runs an UPDATE on gen_jn by certify, and each closes on Button2. FrmLock hard-codes my_lock = 1 and the message "ລັອກສຳເລັດ". FrmUnLock hard-codes my_lock = 0 and "ປົດລັອກສຳເລັດ". I will make FrmUnLock inherit FrmLock. FrmLock then needs two protected fields: LockValue, defaulting to 1, and Done, defaulting to the lock message. Button1_Click uses both. FrmUnLock's constructor changes the caption, title, LockValue and Done after the base constructor has built the controls.

An overridable method would also work, but two fields are enough for what differs. The value joined into the SQL is always an integer from the class, never user input. certify still goes in as a parameter.

Things to check:
- The base load handler and the Button2 handler still fire once for FrmUnLock.
- The empty-certify check still stops unlock.
- Frm_Acc_Gen_List probably only creates these forms, so it should not need changes.

Tests should confirm that unlock writes 0, lock writes 1, each shows its own message, and the title and caption are right.